The orders panel still calls several shared APIs by their old names: grid selection and row access, the order cache, the string localizer, the tab-opening helper, and two fields on the modify request. Those shared pieces have been consolidated under new names, and this panel no longer lines up with them. The panel needs to move onto the current APIs while every user-visible behaviour stays the same. That covers cancel and execute from the context menu, quick SL/TP modify, group cancel confirmation, instrument syncing on hover, and opening a linked order-entry tab.

The orders panel reads the grid selection in several places: quick SL/TP modify, group cancel, execute-all, hover sync and opening a tab. It does this through `orderGrid.SelectedItems` and expects an `ArrayList` of `OrderTableModel` objects. One place already mixes styles. The open-tab handler checks `orderGrid.SelectedRows` for null and count, but then reads `SelectedTableRows[0].TaggedObject`. Row payloads elsewhere come from `TaggedObject`. Orders are fetched through `GetOrderCache().GetGroupOrders(id)`, and every user-facing string goes through `Localizer.GetString`. The shared grid, cache and localization layers now expose these under different names. Until the panel follows them, it keeps depending on a surface that has moved on.

The cause is a cross-cutting rename, not a logic fault, so I want to keep this a mechanical migration and not redesign anything. In the grid, `SelectedItems` becomes `SelectedRows`. I have to keep the same element type, because `SyncToInstrument` casts `SelectedRows[0]` straight to `OrderTableModel` and `ExecuteAllOrders` assigns it to an `ArrayList`. If the new property yielded `TableRow` instances, both would break. `TaggedObject` on a `TableRow` becomes `Item`. `AddRow` becomes `GetOrCreateRow`. The order cache becomes `GetTradingCache()`, which by its name probably now serves positions as well as orders. `Localizer.GetString` becomes `Charting.Localization2.Translate`, with the same resource keys passed unchanged, for example "panel.orders.ConfirmOrderCanceling" and "panel.orders.menu.ExecuteAsMarket.question". `AccessControl.Instance.AddSectionAsTab` becomes `OpenOrderEntry`, with the identical six arguments. On the modify request, `SourcePanel` becomes `Owner` and `SltpOptions` becomes `SltpSelection`. The values assigned stay the same.

I could add thin adapter members that keep the old names alive, but that would leave two vocabularies in the codebase and hide the migration. Renaming at the call sites keeps the panel consistent with the positions panel and the toolbar localization code, which move the same way.

Some edge cases need care. The `orderGrid.SelectedRows != null` guard in the group-cancel path has to stay a null check. Hover sync still bails out when the count is 0. The open-tab path still uses only the first selected row. `OnRefreshConnectedOrders` is the one spot where semantics might shift. `GetOrCreateRow` suggests that an existing row for the same item is reused rather than duplicated. That is probably what a refresh of connected orders wants, but I should check how the grid matches items before relying on it. Group lookups still take only `possibleOrders[0]`, and in group cancel unparsable ids are still skipped.

Other files have to move in lockstep. The positions panel switches its position cache, row payload access, base-currency lookup, function checks and localization. The reverse and close handlers move from `contextClickedRows` to `SelectedRows`, which deserves a look to confirm that right-click still populates the selection. The toolbar's `Localize` method moves to the new translator. The grid class itself, the cache, `AccessControl` and the modify-request type must expose the new members, or none of this compiles.

A test should pin down a few things. Selecting several order rows and running cancel-by-group, execute-as-market and quick SL/TP must act on the same orders as before. Each parent row must still get its offset and SL/TP orders must still be skipped. The confirmation dialogs must show the same translated text for the same keys. Hovering over a cell must still link the first selected row's instrument. Refreshing connected orders twice for the same order must not leave duplicate rows. Opening a tab from a selected order must still link the account, and link the symbol when the order has an instrument.